SubForm's initialisation picks its behaviour from bare numbers, both the form type (3, 4, 5, 6, 7, 9) and the menu ids passed to AddMenu (0 to 9). The comments next to them are stale: the main menu is labelled as genre selection, and the system menu's save and config entries are marked "yes" and "no". This makes the form hard to read and easy to break. I want every type and menu id written as a meaningful name, with the same names used throughout SubForm and its callers, and no change in behaviour.

Today the init code branches on type_ with literals. Type 3 clears menus_ and adds ids 6 and 0. Type 4 adds 1, 2, 3 and 5. The type 6 branch builds the manual text layout. Another branch sets the soft labels from configData_ and adds 7, 8 and 9, which the drawing code renders as 続きから, 最初から and 削除する. Type 5 has an empty body with only an "E125" note. Type 9 loads value1_ and fills GameForm.List, and type 7 opens the "ゲームセーブ中" dialog. The comments describe things that no longer match, such as ジャンル選択 and FWinディスク2を見ましたか?, so a reader cannot trust them. The only named type in use is TYPE_SAVE_MENU, in IsMenu.

I'll give each type a named constant on SubForm: TYPE_TALK 0, TYPE_DIALOG 1, TYPE_NO_MYMENU 2, TYPE_MAIN_MENU 3, TYPE_SYSTEM_MENU 4, TYPE_CONFIG 5, TYPE_MANUAL 6, TYPE_SAVE 7, TYPE_WAIT 8 and TYPE_DEFAULT 9. Types 10 and 11 become TYPE_TEST and TYPE_TEST2. The menu ids get MENU_* names that keep their present values: MENU_INFO 6, MENU_SYSTEM 0, MENU_SAVE 1, MENU_CONFIG 2, MENU_TUTORIAL 3, MENU_EXIT 5, MENU_CONTINUE 7, MENU_NEWGAME 8 and MENU_DELETE 9. Constants on the class are better than an enum here, because type_ is an int that factories and GameForm set directly, and the ids index menu data. I'll drop the misleading comments rather than rewrite them, since the names now carry the meaning.

The same literals appear in the draw, update, IsMenu and factory code and in GameForm's `new SubForm(9)`. All of these have to switch together, or the names and numbers will drift apart. While I'm in that code, the raw 1048576 key mask becomes KEY_SELECT. A test should pin down that each type still builds the same menu id sequence in the same order, and that types 5 and 9 keep their current init behaviour.